A TNT blast that reaches thicket bushes can break the iteration over the static bush list. This happens whenever a bush's removal from the list runs while the blast is still looping over it. The detonation should destroy every matching bush reliably, without a collection-modified exception. The danger doors share the same pattern.

Right now TNTDestroy walks elementList directly and rounds each bush's position before comparing it with the blast position. The doc comment justifies this by saying Destroy is deferred to the end of the frame, so OnDestroy's Remove never runs inside the loop. That assumption does not hold in every context. The new map tests build a world with prefabs and drive frames, so the removal may run immediately, and then the enumerator throws. The DangerDoor TNTDestroy has the same shape and needs the same treatment.

The simplest robust fix is to iterate over a snapshot, elementList.ToArray(). I prefer this to reverse index loops or to collecting victims first. It keeps the body unchanged and works whether removal is deferred or immediate. I'll update the comment to say the loop runs over a copy. A test should detonate TNT on a row holding several bushes and assert that they are all gone, with no exception in the logs.